The benchmark (标杆) customer model in the CP customer area has two gaps. Its store list is typed with the full standard-customer info DTO rather than a lighter per-customer entry. It also lacks a channel-type value, which other code needs as a channel-type identifier. Shared code needs both so it can treat this model like other customer models.

Right now the standard customer DTO exposes CustomerList as a List<StandardCustomerInfoDto>. That is the same heavyweight type, used for the store entries under a benchmark customer. It already has a computed CustomerId => Id alias for serializing alongside Id. It has no channel-type accessor, only StandardCustomerChannelId. Other customer models are being reshaped in the same effort, for example by becoming partial or by changing collection element types. So I expect shared code to probably look for a ChannelTypeId on this model too. I need to check which interface or caller expects it.

I'll retype CustomerList to CustomerInStandardCustomerDto, which I assume exists or is being introduced. I'll also add ChannelTypeId as a read-only alias for StandardCustomerChannelId. I mark it [JsonIgnore] so the payload doesn't gain a duplicate field. That is unlike CustomerId, whose comment says it is meant to be serialized. I still need to update every place that fills or reads CustomerList so it uses the new element type. A test should check that ChannelTypeId tracks StandardCustomerChannelId and is absent from the serialized JSON. It should also check that CustomerList deserializes into the new type.